The tap handlers in this view that open the follow-up pages are hard to read. Each one builds a page, sets its title and pushes it onto the navigation stack, but the local variable is named `_lp`, an underscore-prefixed abbreviation. That looks like a private field and says nothing about what it holds. The same name appears in every handler, whether it builds a node list, a folder list or the calendar. I want the handlers to read clearly, with consistent naming, and to behave exactly as before: same page, same title, same navigation.

Each tap handler builds its `TapGestureRecognizer` command the same way. It constructs a page, assigns `Title`, then calls `Navigation.PushAsync`. The page varies. Most handlers build `Pages.ListadoNodos`, either from the category with its template or from the template and a search term such as "novedades", "agenda" or `this.buscar`. One builds `Pages.ListFolder(cat)` and one builds `Pages.Calendario()`. Titles come from `Configuration.Categorias.GetNombre` or are the literal "Agenda". Every handler holds the page in a local called `_lp`.

The problem is only readability. An underscore prefix usually marks a field in C#, so `_lp` inside a lambda invites a reader to look for a class member that may not exist. "lp" probably abbreviates "listado page", but that fits poorly when the value is a `ListFolder` or a `Calendario`. The surrounding work on the other pages points the same way: bare literals such as `15` and `3` are giving way to named configuration values. This file's part of that cleanup is the naming.

I considered a shared helper that takes a page and a title and does the push. The handlers already repeat the same three steps, so it is tempting. But the constructors differ, and some titles are computed while others are literals. A helper would change the shape of every handler for little gain, and it would mix a behavioural refactor into a naming fix. I'll keep the three-statement form and rename the local to `page`, a plain name that fits every page type. Each lambda declares its own local, so using the same name everywhere cannot collide. It also avoids any confusion with fields such as `_stack` in the same class.

On edge cases: the lambdas still capture `this.categoria`, `this.templateId`, `this.buscar` and `cat` exactly as now, so I change none of the captures or arguments. The `break` statements and the `GestureRecognizers.Clear()` before `Add` stay as they are. The fire-and-forget `PushAsync` call also stays unawaited, just as it is now. I'm not changing that here.

Nothing else should need to change, since the renamed locals are scoped inside the lambdas. A test should pin down that each tap still pushes the same page type with the same title. For example, the "novedades" path pushes a `ListadoNodos` titled "Agenda", and the calendar path pushes a `Calendario` titled with the category name. A compile and a quick manual tap through each branch are probably enough to confirm this.